Some methods in the core proxy that fetch data, such as GetFriendList and GetDepartmentAndTeacherList, catch exceptions and log them but still report success. Callers cannot tell when the fetch failed. When an exception occurs, these methods should report failure so callers can react to it.

Three methods share the same shape. The body sits in a try, and the catch writes a message through DrariBex_Core_Log.WriteLog with ex.ToString(). Execution then falls through to the final return true. So a thrown exception produces exactly the same result as a clean run. Callers branching on the boolean will go ahead as if the friend list or the department and teacher list had loaded. The third method's log text says "GetFriendList" as well, which is probably a copy-paste label. I am leaving that alone because it is only a message.

The smallest fix is to return false inside each catch, right after logging, and keep the trailing return true for the success path. I could use a result variable instead, but an early return in the catch keeps the structure as it is. Callers that ignore the return value behave the same. Callers that check it should still be looked at, since they may not have handled false before. A test should make the underlying call throw and assert false is returned, and assert true on a normal run.